When the taskbar is set to Transparent mode on a machine where Windows' own "transparency effects" setting is off, the taskbar does not actually go transparent. The accent is applied, but Windows ignores it because the system transparency effect is disabled. The Transparent mode should work on such machines too. The user's original choice must also be respected: when Transparent mode is turned off or the app exits, the system transparency setting should go back to "off" if that is how it was. It should be left alone entirely if it was already on.

Today the apply path records the original auto-hide state on the first apply and writes a checkpoint. When the mode is Transparent, or was Transparent before, it calls TrySetAccent with AccentTransparentGradient or AccentDisabled on every taskbar. That is the whole transparency story. Whether the gradient accent actually shows depends on the Windows transparency-effects toggle, and nothing reads or changes it. On a system with that toggle off, Transparent mode silently does nothing. The checkpoint constructor already has a slot that is currently passed as null. The comment I'm writing points at TaskbarRestorePlan.ResetSystemTransparency. So the restore side probably already knows how to put the setting back from a checkpoint, though I should confirm that.

I'll capture the system transparency state once, into a nullable _originalSystemTransparency, the first time Transparent mode is applied. I use ??= so that re-applies after I've switched it on don't overwrite the real original. I read it only for Transparent mode, so users who never use it never have the value recorded. In the accent block, I only touch the setting when the original was explicitly false. I write true when entering transparency and false when leaving it, which lines up with _accentChanged. If the original was true or unknown I do nothing, so I never turn off a setting the user had on. A failed write is logged and doesn't stop the accent call. I also pass the original into WriteTaskbarCheckpoint instead of null. That way a crash while transparency is forced on can still be undone on the next start through the checkpoint restore.

On shutdown, where _accentChanged triggers the AccentDisabled call, I also write false back when the original was false, before the checkpoint is deleted. The ordering matters. The checkpoint has to carry the original before the first write to the setting. Checkpoint writing happens before the accent block, and the original is captured just before it, so that holds.

Tests should cover several things. Entering Transparent with the original off turns the setting on, and leaving the mode turns it back off. With the original on, the setting is never written. The checkpoint serializes the captured original. Switching modes repeatedly doesn't replace the stored original with the forced value.